Every handler that receives a selector dialog's completion event has to cast the event's Parameters to an object array before it can read the picked item, ArrayList or relation text. The cast is repeated in many places and hides what the dialog actually returns. Parameters should be readable directly as an object array, and the handlers should stop casting it, while reading the same values as before.

Today each completion handler reads the dialog's reply as ((object[])e.Parameters)[0], or [2] for the relation text. In this file that covers the DynFldItemVO pick, and the ArrayLists of PersonWithDetailsCVO and of InstitutionVO. The other handlers for person, institution and profile selection use the same pattern. Parameters is probably still typed loosely on the event args, so callers must restate the object array shape that the comments already describe. Once Parameters is exposed as an object array, that outer cast is only noise. I want to drop it everywhere in one pass rather than keep redundant casts that would still compile. The element casts to DynFldItemVO, ArrayList, PersonWithDetailsCVO and InstitutionVO stay, so a reply of the wrong shape still throws and reaches the existing catch blocks.

A null Parameters still fails when it is indexed, and a too-short array still fails at [0] or [2]. The error paths therefore do not change. The event args type probably needs a look, along with any producer that sets Parameters and any place that copies it, such as _browseInstDL.Parameters = e.Parameters. A test should pin down that an OK result carrying an ArrayList at index 0 adds every item, and that a DynFldItemVO pick still yields its relation from index 2.